When a Populate task includes a table name that the Populate switch has no case for, the table is not actually run. Its history row and not-run handling still take the result of the table handled before it. The result is misleading history. Such a table should count as not run, with nothing added, whatever came before it, so history reflects what really happened.

In the populate loop, gTaskOperationResponse is set only inside the Select Case on TableName. The existing comment admits that it is never reset per table. A name with no case, such as "Standard Terms", therefore keeps whatever the previous table returned, and the history and TablesNotRun handling act on that stale value. The outer loop over gTask.Tables clears gRowsAdded, gRowsUpdated and gTraceFileCount before each table, but it does not clear the result. I'll reset gTaskOperationResponse to False in both places: before each table in the outer loop, and just before the Select Case. A table that takes no branch then reads as not run. Rejecting unknown names up front would be the other route, but a default False keeps the existing not-run path in charge, and it also covers a branch that sets nothing.

The test for this is EnginePopulateRefreshTests. I'll add "Standard Terms" after "Deposit", so it follows a table that succeeded. I'll also set DontUpdateHistoryTable to False so history rows are written. The history assertion should pin a "standardterms|" row with an empty RowsAdded. The task total should stay 7, and TableCompleted should still list only the three real tables.